Changing a launcher setting does not yet write it into bbport.ini. It also does not write the companion options that a chosen value carries with it. The settings page should show what the file actually holds afterwards, and a value that is not acceptable should be refused and logged rather than written.

The Backend has other helpers that are called under the gate, such as SetPortable, which hands off to ls. For an ordinary option, though, nothing turns a value from the page into an ini write. Each Option already knows how to normalise a value with Normal, which returns null when the value is not acceptable. It also carries Sets, which maps a normalised value to further key/value pairs that belong with it. So the setter only has to normalise the value and then merge the value and its companions into one update dictionary. Keys from Sets overwrite any earlier entry. It then writes everything with Store.WriteIni in a single pass.

After the write I call ls.ReadStore rather than patching the in-memory state by hand. That way the page reflects exactly what the file holds, including whatever WriteIni normalises. A refused value is logged with the option's key and leaves the file untouched. Tests should cover three things: a refused value leaves the ini unchanged, a value with companions writes all its keys, and the state read back after the write matches the file.